Tests that need port fixtures build clsPortInfo objects with a private helper in the test class. That helper duplicates what AddPort in UiHelper already does and never sets a port name. Tests should be able to get a fully populated port object from the shared helper module without adding it to PortData or refreshing the config grid.

Today AddPort in UiHelper does everything in one step. It builds a clsPortInfo from ID, name, type and settings. Then it grows PortData.arrPorts with ReDim Preserve, stores the port at the end and calls frmConfig.FillPortGrid. The port tests need only the construction step, because FreePortAndIDRules assigns a whole array literal to PortData.arrPorts. That is why PortConfigTests has its own NewPort, and it leaves PortName unset.

I'll split the construction out of AddPort into a Friend function that takes the same four parameters and returns the port. AddPort then calls it after growing the array with ReDim Preserve. The form refresh stays in AddPort only, since the tests should not touch the grid. The test-side helper can then go. Its call sites must pass a name as the new second argument, so the fixtures get names like "P1". A test should pin down that the ID, type and settings still drive GetAvailableID, GetAvailableSerialPort and GetAvailableTCPPort exactly as before.